On Mono, ticking a check box in the 三方协议设置 grid fails: the bound row's dssbf and dssz fields cannot take the value the grid writes. On .NET the same grid works, because it writes "1" or "0". Ticking and unticking the boxes should work on Mono as well, and these fields should still hold "1" or "0" as text.

The model's dssbf and dssz are plain string properties over string backing fields. The 三方协议设置 check box column binds to them. On .NET the column writes its TrueValue "1" or FalseValue "0", which a string accepts. Mono writes a ticked box's bool unconverted, so the binding tries to put a bool into a string property and is refused. Changing the grid column or adding a type converter on the UI side is possible. Making the property accept whatever the grid sends and normalise it is narrower, and it keeps the stored value as "1"/"0" for everything downstream.

So I type both properties and their backing fields as object. The setter maps a bool to "1" or "0" and stores any other value unchanged. That covers .NET's strings, Mono's bools and null. Callers that read these as strings will no longer compile, or will need a cast, so I still need to check the usages. A test should set true, false, "1", "0" and null and check that the getter returns "1", "0", "1", "0" and null.